The clip weld calculation stores its results in fields whose names are long strings of random-looking capitals. The same goes for a few input fields it reads, and for the throat field on the T-stub. Nobody reviewing the weld check can tell which value is the throat, the leg length, the inertias, the weld areas or the stresses without tracing every formula by hand. Please give these fields descriptive engineering names throughout, so the code can be read and checked against the Eurocode 3 formulas. Every computed number must stay exactly as it is today.

Today the clip weld routine fills a ClipWeld result in two branches, one loaded and one not, and then runs a shared tail. Every field it writes has an unreadable name. The same is true for some inputs, such as data.MOMBPIDEAHBFOIBDDLPAIBLIOJNKECNGLJIG and data.CDJJNMPJKMPCMOCGHABMMEMOOKLKIMCCNLAM. The formulas give the meaning away. A value cubed over 12 plus an area times an offset squared is a second moment of area. A sum of ClipCount times length times throat is a weld area. Force divided by that area is a stress. So the roles are clear enough to name: WeldLength, Torsion, Moment, MomentArm, Throat, LegLength, Offset, Ix, Iy, Io, Awz, Awx, Aw, SigmaN, SigmaM, Sigma, TauN, Tvz, HalfLength, Eccentricity, Tmz, Tmx and WeldFu. The inputs become MainHalfLength, SecondHalfLength and BeamFu.

This should be a pure rename. I don't want to rewrite the formulas, pull the repeated Ix expression into a helper, or merge the two branches, even though the near-duplicate code invites it. The two Ix expressions differ in one factor. The loaded branch multiplies by the leg length. The unloaded branch multiplies by ToLength(fullLeg), where fullLeg is the leg before data.C is subtracted. A helper would have to carry that difference and would make the rename harder to review. Keeping each expression term for term lets a reviewer check that only identifiers moved.

There are several odd spots I must carry over exactly. In the loaded branch the leg length is first used to compute Offset and only then may be set to zero, so the order of those two assignments matters. In the unloaded branch the reduced leg can be added twice when both the upper and lower distance checks pass. TauN is written only when not loaded. The unloaded offset converts SecondEccentricityX with MilliToValue rather than ToLength. Aw and Io can be zero, and then the double division gives infinity or NaN. Eccentricity can go negative. I'm not changing any of this. Any fix to these belongs in a separate, reviewed change, not hidden inside a rename.

The throat field name on the ClipWeld result also appears on calcData.TStub and data.TStub in other calculation files. There it holds MilliToValue(calcData.A) or the weld throat input and feeds the EffMx expression. It means the same thing, so it gets the same name, Throat. Those call sites have to follow, and the input the T-stub code reads becomes data.WeldThroat. Other files that touch these fields, such as reports, result views and serializers, probably need updating too, and I'll let the compiler find them. If any of these types are saved or bound by field name, such as saved projects or report templates, that needs a look, because a rename there could silently drop values.

The inline comments still refer to old fields by shortened prefixes like OPLJPB..., JLHKB..., GAHON..., BGIBAL..., KDKEN..., NDMEF... and COBGG.... After the rename those references point at nothing a reader can find. They need a follow-up pass to use the new names, but I'll keep this change limited to code identifiers so the diff stays easy to check.

For testing, the aim is to prove the numbers don't change. I'd run the clip weld calculation on fixed inputs for both the loaded and the unloaded case. The unloaded inputs should make both upper and lower checks true, and the loaded inputs should make the leg-zeroing condition hold. Then I'd assert every result field against values recorded before the rename, compared exactly. A T-stub case should pin EffMx the same way.